The payroll export stops on employee records where certain personnel fields are empty in the database (Null rather than an empty string). This affects ttg (used by the ttg, pay-type and GV columns), konfess, konfesse, kz and tber. One incomplete master record is enough to break the whole run. The wanted behaviour is that a Null in these fields is handled exactly like an empty value. The mapping comments already describe that case: the column is left empty, or tber falls back to '0021'. The same fields should behave this way in the other export formats too.

Today each of these cases except kz in PayrollExporter takes rpersnummern.Fields.Item(...).Value and puts it straight into varFeld or varTyp. It then compares that value with string literals such as "L", "A", "G" or "k". The kz case passes the raw value to Len and checks whether the result is at least 3. When the recordset returns DBNull for a column, a string comparison against that value, or Len on it, cannot be relied on to act like an empty string. It probably raises an error partway through building strDaten, and the whole export fails for one incomplete record. The comments in these cases promise defined results for unmatched or empty values: an empty column for ttg, and '0021' for tber. The code only keeps that promise when the field actually holds a string.

I'll coerce the value to a string when reading it by appending an empty string: Fields.Item("ttg").Value & "". A Null then becomes "" and a real code stays unchanged. I prefer this to adding IsDBNull branches in every case, because it keeps the mapping logic unchanged and matches an idiom the project already uses, for example rs.Fields("IBAN").Value & "" = "" in the validation helpers. NZD exists but defaults to a number, which doesn't suit these text codes.

On edge cases: in kz, only the Len check needs the coercion. Left(...Value, 3) is reached only after the length test passes, so by then the value is a real string. For ttg, Null now follows the "any other value" path and leaves the column empty. For tber, Null gives '0021', which matches the comment. konfess and konfesse fall through to their non-A and non-B branches. The ttg comments say Standardentlohnung and GV also read ttg, so I'll apply the same coercion in all three places and keep them consistent. The same Null risk exists in the Sage KHK export for konfess, konfesse, tber and the sv length checks. It also exists in the DATEV Lodas output for tber, kz, konfess and geschl, so those get the same treatment. Other fields read elsewhere in this file still need a look for the same pattern.

A test should export a personnel record where ttg, konfess, konfesse, kz and tber are Null. It should check that the export finishes and that every affected column matches what an empty-string record produces. It should also check that records with normal codes (L, A, G, A or B for konfess, k for tber, a kz of three or more characters) produce the same output as before.